Today a check-in can only be cleared through the driver who holds it. There is no way to clear the check-in attached to a unit without first knowing which driver made it. An operator needs to reset a unit's check-in directly by unit identifier, whichever driver made it. This action has to work across the plugin's message channel just as resetting a driver check-in does.

The handler's message switch dispatches names such as "ResetDriverCheckIn" to private methods. ResetDriverCheckIn deserializes an ObjectIdRequest from base64, calls _driversRepository and serializes the ObjectOperationResponse back. Nothing handles a unit-keyed reset, so a client sending that message would get nothing useful. The repository is getting a ResetUnitCheckIn that posts to the "/units/resetcheckin" annex endpoint. It is also declared on IDriversRepository, and the client-side proxy sends "ResetUnitCheckIn". This handler is the missing link between them.

I'll mirror ResetDriverCheckIn rather than overloading it with a flag. The id means something different here (a unit, not a driver), and the server endpoint differs. A separate case keeps the message names one-to-one with repository methods. The same reader and writer and the same request type apply. A test should send "ResetUnitCheckIn" with an ObjectIdRequest and check that it reaches the repository's ResetUnitCheckIn, not ResetDriverCheckIn. It should also check that the response round-trips intact.